Saving a feature that has no shape fails today: the geometry parameter is built from the shape unconditionally, so a null shape breaks the insert or update. A feature without geometry should store NULL in the nullable geometry column instead of failing.

Right now the first parameter added is always the converted shape: ConvertEsriGeometryToSqlGeometry gets feature.Shape and the feature class's SpatialReference, whatever the shape is. When a feature has no shape, that call receives null, and it probably throws or produces something SQL Server rejects. That aborts the whole write, even though the geometry column allows NULL. The fix is to check feature.Shape for null and, in that case, pass SqlGeometry.Null with the "GEOMETRY" type name. A plain null or DBNull would drop the UDT typing the parameter needs, so SqlGeometry.Null is the better choice.

The WKB path elsewhere gets the same treatment: SqlBinary.Null for the geometry, and null-conditional reads for the envelope bound columns. This function does not write bounds here, so only the geometry needs the guard. A test should insert a feature with a null shape and confirm the row is saved with a NULL geometry.